One constant, SPAWNRATIO_W, is reused for several unrelated things in the game controller: the volcano-ash tile marker in `i4B_123`, a sound-effect index, a comparison key, and a layer-6 block value. Anyone who adjusts that spawn-ratio constant silently breaks volcano ash, sounds and block checks. Each use should state what it actually means, with behaviour unchanged.

Today the code compares `i4B_123` against SPAWNRATIO_W to find volcano ash. It passes the same name to `BM_CreateTileBlock` for lava bursts, to `BM_PlaySoundEf` as a sound id, to `iCompKey` when `id == 27`, and in the `i6B_123` check for case 6. Even `eSpawnRatio.SPC_ASH` is defined as SPAWNRATIO_W. SPAWNRATIO_W is probably 24, so everything works by coincidence. I will make SPC_ASH the literal 24 with a note that it marks volcanic ash in `i4B_123`. Every ash check and ash creation then uses `(int)eSpawnRatio.SPC_ASH`. The uses that are not ash (the sound id, `iCompKey`, and the case-6 `i6B_123` check) become a plain 24. I considered another enum member for each, but I do not know what those values mean yet, so naming them would be guessing. While I am in case 5, I will also write `0x19` as 25 so it reads like the values around it.

All of this must leave behaviour exactly the same. I still need to search the whole project for any remaining SPAWNRATIO_W uses and check that its real value is 24. If it is not, the replacements would change behaviour. A test should confirm that the volcano ash bomb in case 5 still clears the tile and creates block 8 with value 25. It should also confirm that ash detection in the show-time loops still finds tiles with `i4B_123 == 24`.